Several digital I/O and watchdog calls report the wrong result. When a module is offline and there is no local value to fall back on, the call still returns success instead of an offline error. Setting the watchdog timer still enables the watchdog even when writing the timeout failed. In Modbus, an unsupported command is only logged, and the call goes on as if it had worked. Reading the watchdog time from 88xx, 84xx, iP and 8K modules reads too few digits, so 100 comes back as 6. Callers need correct return codes and values.

In each affected routine, the offline path has an `if` that handles one case and sets `errorCode` to 0 inside it. When that condition fails and the module is offline, nothing is assigned. The following `if (!io.isOffline)` skips the real DCON command, and the function returns whatever `errorCode` held before, probably 0. I'll add an `else if (io.isOffline)` that sets 15. Other modules appear to use 15 for offline too. I'll apply it at the three similar sites in this file so the routines stay consistent.

In the watchdog setter and getter, the first command (DCON, or Modbus, e.g. `ModFun.modWriteInt` in the setter) stores into `errorCode`. The code then builds a new `CmdDebug` for Enable_WDT_Timer and overwrites that result. A failed timeout write is lost, and the watchdog could be armed with a stale timeout. Returning early when `errorCode != 0` keeps the first failure and avoids a half-applied configuration. I'll do the same for the Modbus lookups: when `ModbusTool.GetModbusCmd` fails, the code logs "not supported" and then uses a `regAddr` that was never resolved. Returning 13 there makes the unsupported case visible to the caller instead of sending a bogus request.

For reading the watchdog, the reply is parsed by module family. One branch takes four hex digits and the default takes two. The 88, 84, iP and 8K families answer with three digits after the status character, so taking two truncates the value. I'll add a branch keyed on the first two characters of `io.module.ID`, placed before the default. That is narrower than changing the default, which would break every other module. The ID could be shorter than two characters; the existing branches already assume it is not, so I'll rely on that.

A test should pin the 8431 case: a reply of "!011064" must give a time of 100 and enable 1. Other tests should cover an offline module returning 15, a failed timeout write not sending the enable command, and an unsupported Modbus command returning 13 with nothing sent. Similar offline and firmware-version fixes in the sibling files belong in the same pass.